On the visit administrative-follow-up screens, the radio choices for visit type (classification or accompaniment) and for request kind (first request or renewal) do not behave like radio buttons. When a control reports that one of these options has been unchecked, the view model selects that option anyway. Switching from one choice to the other can therefore snap back to the choice the user just left, or leave the wrong value stored on the visit. Unchecking an option should leave the stored value alone, and only checking an option should select it. The same should hold on every visit screen that shows these pairs.

In this view model, the setters for SuiviAdmin_IsClassement, SuiviAdmin_IsAccompagnement, SuiviAdmin_IsPremiereDemande and the matching renewal property never read the value they receive. Each one only checks whether the visit is already at its own kind. If it is not, the setter writes that kind to VisiType or VisiClassementNature and raises FormulaireOK. The existing comments even say that setting false does nothing useful. A radio pair usually pushes true to the newly chosen option and false to the one being left, in either order. When the false arrives for the option being left, its setter writes that option back. Whichever assignment comes last wins, so the selection is unreliable.

The fix is to add the value to the condition, so a setter writes only when it receives true and the field differs from its kind. I choose this over making false clear the field or select the partner option. Clearing would leave the visit with no type, and choosing the partner duplicates what the partner setter already does when it receives true. Ignoring false matches how the status radio elsewhere already guards with value == true. The getters stay the same, including the IsClassement getter, which compares against TypeVisite. The property-changed notifications inside the branch also stay the same. I also update the comments so they describe the new rule.

The other visit view models probably have the same four setters written the same way, so each one needs the same guard to keep the screens consistent. A test should cover three cases. Setting IsAccompagnement to false while the type is Classement must leave Classement and raise nothing. Setting it to true must switch the type and raise FormulaireOK. A renewal-then-unset-first-request sequence, in either order, must end with VisiClassementNature at 2.